When two frames of the same group are renamed and I press Rescan once, the installer does not reliably show both new names. The device list, the tree entries ("alias (address)") or the selected frame can keep an old name until further rescans. One scan should bring every renamed frame of a group up to date and keep the current selection on its frame.

The refresh after a scan queues a single removal per group. When one frame of a group changes, that frame is taken out and re-added with its new record. When two frames of a group change in the same scan, only the first goes through that remove-and-return path. The second has to take its new scan in place. My reading is that this in-place path is where the rename gets lost today. Updating in place, rather than queuing more removals per group, also keeps the selected frame's object, so SelectedDevice stays valid and simply shows the new alias. I still need to check the production refresh code to confirm where the second update is dropped.

The test should start with two frames in one group and select the second. It then renames both and rescans once. It must assert the sorted aliases, the sorted tree headers under the group, and that the selected device now reads "Studio D". For this, the loopback Responder needs to answer with a second record carrying the next MAC address while Second is set. WaitForScan must also wait until DiscoveryAgent.Busy clears, because a rescan issued while busy is dropped and the second scan would otherwise never happen.